Exporting variables to the global side leaves several references unconverted, and the symbol wizard builds its AI symbol with the wrong type. Judge items of sequences saved per judge condition keep their local variable numbers. A date-time that takes its value from another variable keeps its local reference. An enabled local table conversion is not switched to the global table file. The wizard-built parent symbol is marked as a standard symbol even though it carries an AI configuration. Exported variables should point at their global counterparts, and wizard-built AI symbols should be typed as AI.

Right now each of these branches compares an enum setting against a member that doesn't match what the rest of the variable code is being aligned to for the same meaning. The export-to-global path checks `SaveMethod == EnumSequenceSaveMethod.Judge` before walking `JudgeValueSettings.JudgeItems`. It checks `DateTimeType == EnumDateTimeType.Reference` before remapping `ReferencedVariable`. It checks `TableReference == EnumTableReference.TableFile` before switching the table conversion to `Global`. Because the conditions test the wrong member, the remapping inside them doesn't run for the settings they are meant to handle, and the exported variable keeps local numbers or a local table name.

The import and validation code is being changed to read these settings with other members: `EnumSequenceSaveMethod.CondtionItem` for saving per judge condition and `EnumDateTimeType.Variable` for a date-time taken from another variable. I'll align this file with those. For the table case, the intent is clear from the body, which converts the reference to `Global`, sets `GlobalTableFile` from `oExportInfo.GlobalTableFilePath` and maps the name through `ExportTableInfos.GetGlobalName`. The branch should fire when the reference is local, so the check becomes `EnumTableReference.Local`. Global references are already global and stay untouched.

The symbol wizard is a slightly different problem. It creates the parent symbol variable with `SymbolType = EnumSymbolType.Standard`, yet sets `IsSymbolWizard`, a barcode type and an `AIParameter` with a configuration name. That is an AI symbol, so the type should be `EnumSymbolType.AI`. The AI configuration check right below tests the same member, so it has to change together with the assignment. Otherwise the `IsValidSymbolAI` check would stop running and a bad configuration would no longer produce `W_AIConfiguration`. Changing both keeps the check running and makes the stored type correct for whatever later reads it.

I could try to fix this by making the enum members alias each other, but the names carry distinct meanings elsewhere. The smallest correct fix is to compare against the members the other files are being changed to use. The spelling `CondtionItem` looks odd, but it is the existing identifier and I'll use it as it is.

Edge cases: judge items are remapped only when `IsEnabled`, so disabled items keep their numbers. The date-time branch is guarded by a null check and `IsValid` on the referenced variable. The table branch also requires `TableConvertSettings.IsEnabled`. None of these guards change. Other places in the project that switch on these enums probably deserve a look for the same kind of mismatch, since the related import and validation code is being aligned too.

Tests should cover each path separately:
- Export a code sequence saved per condition with enabled and disabled judge items, and assert that only the enabled ones get global numbers.
- Export a date-time of type `Variable` and assert its reference is remapped.
- Export a variable with an enabled local table conversion, and assert the reference becomes `Global`, the global file path is set and the table name is mapped.
- Run the symbol wizard and assert the parent is typed `AI`, and that an invalid AI layout still returns the `W_AIConfiguration` message.